After a row is stepped to the first or last sample on its own, changing the preset still leaves that row's Prev or Next button greyed out, even though the preset has moved every row away from that bound. The row's buttons should reflect the row's new position after any preset change.

When a preset is chosen, GridController re-enables one direction's row buttons (all of column 0, or all of column 1) and leaves the other column untouched. If a row had reached a bound on its own and disabled the other button, a later preset change moves the row, but that button stays disabled. My fix is to recompute the other column in each branch from _currentPreset against 0 and PRESET_NAMES.Length - 1. I prefer this to tracking each row's earlier state, because a preset sets every row to the same position, so the preset index alone decides both buttons.

The test starts from the existing preset-0 state. It steps the preset forward twice and walks Row4 back twice, which should bring it to the start. Stepping the preset back once must then leave Row4/Prev interactable. Walking Row4 forward six times and stepping the preset forward again must leave Row4/Next interactable.